The stylize form's non-linear contour option has no test of what it does to an image. I want a check that ticking it adds the step to the pipeline and produces the expected output at a sharp brightness edge, so later changes cannot quietly alter the filter.

I want a test next to the other stylize tests in this fixture. It opens the stylize menu, ticks chkNonLinearContour on CommonVariables.stylizeForm, and checks that NonLinearContourFunction is listed. The input is a 40×30 Halves image: grey 100 on one side and grey 160 on the other, probably splitting at column 20. A single step edge isolates the behaviour to one column. I expect each pixel to become 255 minus how much brighter its brightest neighbour is. Flat areas therefore stay white. The last dark column, 19, sees 160 next to its own 100 and drops to 195.

I sample row 15 to keep clear of the top and bottom borders. I check columns 0 and 39 for the image edges. Column 18 shows that only the immediate neighbours count. Columns 20 and 21 show that the bright side stays white even though it touches darker pixels. This needs no production change. If the filter clamps or scales differently, the 195 value will show it.